The logger's initialisation captures a dated log file name at startup, yet every write already picks today's file on its own. The stored name is used only to recover its folder, which is misleading: it suggests a single fixed file per process. Keeping only what matters, the log folder, makes daily rollover clear and easier to maintain. Logging behaviour should not change.

Right now Initialize builds the logs folder under ApplicationData, creates it, and stores a full path in _logFile named "addin-" plus the startup date. The write path never uses that name, though. It calls Path.GetDirectoryName(_logFile) and then rebuilds the file name from DateTime.Now on every write, so a process running past midnight moves to the next day's file. The startup-dated name is dead weight, and a reader could easily take it to be the real target. I'll store the folder itself in _logDir, set it to the created directory, and have writes combine _logDir with the dated name directly. This is simpler than keeping _logFile and the directory round trip, because the field name then matches how it is actually used.

The double-checked fast path in Initialize keeps working unchanged, since it only needs a non-null marker, and _logDir serves that purpose. Any other reference to _logFile in the file still needs a look so that nothing else expects a full path. A test should check that Initialize is idempotent and that a write lands in the file named for the current date, not the startup date.